The system-testing block control refers to enum members under names that do not exist in the shared enum definitions. These are the field types passed to the parameter-adding callback, the acceptable-signal directions, the higher-timeframe methods, the grid multi-select modes and the system parameter types. As a result the control no longer builds against the current definitions. It should use the members those enums actually declare, with the same choices and behaviour as today: tooltips, radio-button round trips, grid selection modes and which parameters get a row. The filter and stops blocks should stay consistent with it.

This control reads and writes several shared enums. SetValues and GetValues map nAcceptableSignals onto optEnterBoth, optEnterLongs and optEnterShorts. They also map nHigherTimeframesMethod onto the three higher-timeframe radio buttons. The picking-mode tooltips concatenate enumAcceptableSignals members to show their numeric value. The grid events call mdelAddParam with a ZenveLor.enuFieldType. InitGrids builds two CGrid managers with a CGrid.enuMultiSelect mode. The parameter loader skips rows based on enuParamType. All of these currently use member names like Both, LongOnly, AlignTimeframes, BoolType, Multiple and TimeframesType. Those names do not match what the enums declare, so none of these references resolve.

The fix is to point each reference at the declared member that means the same thing. Most pairs are direct. Both, LongOnly and ShortOnly become enuBoth, enuLongs and enuShorts. AlignTimeframes, UsePreviousFullBar and UseFormingBar become enuAlign, enuUsePreviousBar and enuUseCurrentBar. BoolType becomes enuFieldTypeBoolean. A few need a judgement call. The integer default value and the signal direction both go to enuFieldTypeLong, since there is no dedicated signal-direction field type. The systems grid's Multiple becomes enuMultiSelectExtended, and the parameters grid's Single becomes enuMultiSelectNone. That keeps the comment's "multi-select and single-select" intent. TimeframesType and ChoiceBoxType become enuParamTypePeriod and enuParamTypeEnum, so timeframe and choice-box parameters still get no row. I could add aliases to the enums so the old names keep working. That would leave two spellings for every value, and the sibling blocks are being moved to the canonical names anyway, so I am renaming the references instead.

Some edge cases must survive untouched. In SetValues there is still no Case Else for acceptable signals, so an unknown value leaves all three buttons unchecked, and GetValues then reports enuBoth. When alignment is disabled, nothing is checked and GetValues falls through to enuUseCurrentBar. In an ST_DEBUG build, nHigherTimeframesMethod is still left unassigned. The SignalDirection parameter keeps enuBoth and enuShorts as its bounds. That assumes enuBoth is the lowest value and enuShorts the highest. I should confirm the declared numeric values still give that ordering, or the bounds passed to mdelAddParam become wrong.

Changing the field type for the direction to enuFieldTypeLong probably changes nothing downstream, since the value is numeric. Still, I want to check how mdelAddParam's consumer treats the type, in case it rendered the direction specially. The same goes for the DefaultValue field of system parameters now being typed as Long. Those values might be fractional elsewhere; the filter and stops blocks pass enuFieldTypeSingle for their defaults. I am keeping Long here to match the integer type the control used before.

The other blocks have the same problem with their own stale names. frmBlockFilter uses m_Checkbox, m_Text, Align, Rows and ExtendedSelect. ctlBlockStopsExits uses enuDataBoolean, enuHighLowPrices and None. The enuFieldType lists in CBlockFilter need updating too. They should all move to the same declared members in the same change so the project builds as a whole. Any remaining references elsewhere still need a search.

For testing, the first bar is that the project compiles. Beyond that, a round trip through SetValues and GetValues for each acceptable-signal and higher-timeframe value should return the same value. The no-selection fallbacks to enuBoth and enuUseCurrentBar should hold. The picking-mode tooltips should show the numbers of the declared members. The systems grid should allow extended multi-selection while the parameters grid allows none. Loading a system with a timeframe or choice-box parameter should still skip that parameter's row and leave the index gap.